The point-quad interface's corner and mapping members are being renamed across the project, but the connector-point code that moves and adds points still calls the old names and no longer builds. Moving and adding connector points must keep their current behaviour.

Today, moving connector points takes `SizingRect` and converts the absolute offset into unit-relative terms with `rect.MapPoint(offset)`. Adding a point first subtracts `rect.GetTopLeft()` from the location and then maps the result. Neither `MapPoint` nor `GetTopLeft` exists on `nxqb.IPointQuad` any more; they are now `PChB` and `wChI`. I could keep the old names alive through a wrapper or extension methods. But other callers, such as the outline drawing and the corner getters, already use the new names, so a shim would only leave two spellings for the same call. I will call the renamed members directly.

The asymmetry between the two paths has to stay. An offset is a delta, so it is mapped as it is. A location is absolute, so the top-left corner is subtracted before mapping. A test should check that adding a point at a known location and moving by a known offset give the same unit coordinates as before. Other users of the interface in the project still need a look.